During a match, skills equipped in the six slots never light up when a forehand or backhand stroke is in play, for both the AI's rally strokes and the player's serve input. Each attack kind should enable exactly the skill equipped in its own slot.

The first six SKILL_TYPE members are the equip slots 0 to 5. The six attack names, though, sit at the end of the enum with implicit values after DEFENCE_FINNAL. Any code that casts an attack kind to an int to pick a slot therefore lands outside the six slots, or on an unrelated entry. I think that is why the skill-enable arrays for the AI's rally strokes and the player's serve stay dark. The fix is to give the attack names explicit slot values: forehand plain, up-to-front and down are 0, 1 and 2, and the backhand ones are 3, 4 and 5. That keeps every cast as it is, where a separate lookup table would have to be kept in sync. The attack entries are last, so nothing after them shifts.

Aliased values have a cost. ToString on 0 to 5 may now return either name, and anything sized by the enum's count or range needs a look. A test should open a match with the chance points maxed. It should then check that a rival rally stroke enables the filled slots where s % 3 != 0, and that the player's serve enables the filled slots where s % 3 == 0.